The shared helper class has no way to tell whether a valid date falls on a day other than today, no readable seconds-with-milliseconds format for durations, and no way to clean user-supplied path or file names. The new aircraft maintenance code needs all of these, and they should live in one common place.

The shared helper class already has IsValidDate, which treats only dates after 1 January 1900 as real. The aircraft and maintenance-interval code being added needs a few more small helpers, and putting them in this shared class avoids copying them into each caller. IsValidDateAndNotToday builds on IsValidDate and compares only the date part against DateTime.Today, so the time of day is ignored. FormatMilliseconds uses the invariant culture so the decimal separator is always a dot, for example "1.250 s", whatever the user's locale.

For paths I add a separate region with two helpers. GetValidPathName drops characters from Path.GetInvalidPathChars. GetValidFileName replaces each character from Path.GetInvalidFileNameChars, and also the backslash, with "_". I list the backslash explicitly because on some platforms it is not in the invalid set. The file needs System.Linq, System.IO and System.Globalization imports, which I still need to check. Tests should cover: a date from 1900 or earlier, today at different times of day, the dot separator under a German culture, and a file name containing slashes.